When a data set is plotted against the second (right) Y axis, the data line selection does not start at the point the user presses on. The press is matched against positions worked out from the primary Y axis, so for a series whose values sit far from the primary axis's scale, such as a small series next to a large one, the line snaps to the wrong point or to none. The data line should start at the pressed point whichever Y axis its data set uses.

In the data line interaction, each candidate point's screen position is built from the X axis cache for the horizontal part and from ps.PhysicalYAxisCache for the vertical part. A comment there says distances always use the primary Y axis, even for secondary-axis datasets. A dataset with UseDefaultYAxis set to false is drawn against the second Y axis, though, so its points end up in one place on screen while the interaction looks for them somewhere else. With values around 0.001 to 0.01 next to a series of squares, the primary-axis mapping puts all of them near the bottom edge, far from where the user clicks.

The fix is to choose the axis cache per dataset: PhysicalYAxis2Cache when _plot.Datasets[plot2DIndex].UseDefaultYAxis is false, and the primary cache otherwise. This way the mapping matches how the plot draws each series. I'll also correct the comment. The rest of the matching and the one-pixel truncation note stay as they are. The dataset index is already available at that point in the loop, so no extra lookup is needed.

The test sets up a form with all three axes enabled. It adds a large "square" series on the default axis and a "small" series on the second axis, renders the plot, and presses and releases at world points (3, 0.003) and (8, 0.008), mapped through the X axis cache and PhysicalYAxis2Cache. It then checks that LinePointsEvent fires and that the first entry of ListRightYAxis is at X 3 and Y 0.003. That ties the start of the line to the secondary-axis point rather than to whatever the primary axis would give.